There is currently no way to turn a loaded version-1 serialized document into the version-2 form. Older saved files should load into v2 as they are. Because v1 keeps no replacement tables, the v2 result should start with empty ones.

Right now Document_v2 has only its parameterless constructor and the Deserialize method it uses as an IDeserializationProxy. Nothing builds a v2 document from a Document_v1. The fields the two versions share are nextId, nextUpdateState, undoMarks and currentMark, and these can be copied straight over. The v2-only tables cover original-to-replacement mappings for ObjectIds and for IMonikers. Each table is stored as a parallel key array and value array. v1 has no source for any of them, so I set all four to zero-length arrays and leave them non-null. That way code walking the keys and values does not have to check for null. A constructor taking the v1 object keeps the conversion in one place. The other option is to copy the fields by hand wherever upgrading happens.

I copy undoMarks by reference and do not clone it. The v1 object is probably thrown away after the upgrade, but that still needs checking. The code that currently picks the v1 proxy probably also has to call this constructor, and that needs a look. A test should build a v1 document, convert it, and check two things. The four shared fields must match the v1 values. The four replacement arrays must be empty and not null.